Across the Unity scripts, fields carry meaningless names such as a, temp and str. In HelloWorld, the Chinese phrase sent to the text-to-speech request is held in a field called a. The wanted outcome is a name that says what the field holds, so the script reads clearly and is easier to maintain.

HelloWorld keeps the string "一杯冰紅茶" in a private field named a. Start passes it to Playoutsound once. Update passes it again each time the times counter reaches 120, then resets the counter. Nothing tells a reader that a is the text being spoken. The same habit shows up elsewhere: temp holds a sample id, str holds a sentence, and another a holds a countdown end time. I am cleaning these up together.

Here I rename a to phrase. Its only uses are the two StartCoroutine(Playoutsound(...)) calls, in Start and Update, and both get the new name. The field is private, so no inspector serialization or outside caller relies on the name. The behaviour must not change: the same phrase is requested at start and again each time times reaches 120. A check only needs to confirm the script compiles and still requests that phrase at start and at each 120-count reset.